When a MsgBox opens, pressing Enter should answer with the first button, which is the default. For example, Yes on a Yes/No question. Right now the initial focus does not reliably start on that first answer, so Enter may choose a different button. Enter should consistently pick the default answer.

MsgBox builds its buttons in a loop over the results. It sets each button's text, name and DialogResult, and makes the first one the AcceptButton. It never sets a TabIndex, though. That means the control the form focuses first is not tied to the order of the answers. Pressing Enter while a button has focus clicks that focused button rather than the AcceptButton, so the focus can land on a later answer like No and Enter would return it. The fix is to give each button a TabIndex equal to its position in the loop. That puts focus on the first answer and keeps it in line with AcceptButton.

The existing test just above closes the box through AcceptButton.PerformClick, which skips focus entirely. The new test needs to route a WM_KEYDOWN for Enter through PreProcessMessage on box.ActiveControl. It should then check that a YesNo question box returns Yes.